Some local names in this code mislead readers. The value read from system setting 1400 is the backup file, yet the variable and its comment call it the database name. The threads that run backup and settlement are stored in a variable named `obj`. I want clearer names and an accurate comment, with no change in behaviour.

`DataBackup` reads `cssz` from `oa_sys` where `csbh='1400'` and passes the result to `DataBase.BackUpDataBase`. The variable is named `dbname`, and the comment calls the value the name of the database to back up. My understanding is that setting 1400 holds the backup file, so I'll rename the variable to `filename` and reword the comment. I should still check how `BackUpDataBase` uses its argument so the new wording is correct. I'll leave the query and the call alone, because only the naming is wrong. Rewording the setting or changing the SQL would be out of scope.

The two methods that start background work each build a `Thread` named `obj`: one targets `DataBackup`, the other `SettleMent`. Renaming it to `thread` makes them read clearly. `IsBackground` stays true and `Start` is still called, so both jobs still end when the process exits. Similar renames elsewhere in the project probably belong to the same cleanup. Nothing here needs a new test. A build, plus one backup that still shows the success message, is enough.